The calendar form does not set itself up when it opens: its helper objects are never created, the user list is not filled, and nothing builds the grid for today's month or reads that month's exercises. It also has no routine that reads one month's data with its neighbours and computes the week and month/year totals. The form should open on today's month with its links and totals in place, and must not read data until set-up finishes. Changing only the totals type should recompute the totals without reading the three months again.

The calendar form already has routines to apply a user's colour preferences once `userprefs` carries the user's ID. It also calls into helpers such as `FillComboBoxes`, `SetupCalendar`, `GetExerciseData`, `SetFormSize`, `AddExerciseDataToArray`, `GetWeeklyData` and `AddMonthYearTotals`. Nothing yet creates the objects those routines depend on (`notify`, `util`, `users`, `rpt`, `extype`, `userprefs`, `hashUsers`). Nothing reads a month's exercises and turns them into day links and totals either. I need to confirm each of these helpers exists with the signature I call, especially the `AddExerciseDataToArray` overload that returns distance, minutes and run count through its extra arguments.

I'll add a load routine that creates the objects first, with `notify` at the top so the error path can report. It sets `iUserID` to -1, fills the combo boxes, sets up the calendar and sets `CtrlCalendar1.CalendarEnabled` from the result of `CheckForKey`. It builds today's month only when `bReadyToBuildCalendar` is True, then reads the data and sizes the form. `bCalendarLoaded` is set to True only at the end. Handlers such as `cbUser_SelectedIndexChanged` probably fire while the combo boxes are being filled, and they should check that flag before reading anything. I still need to look at how the load routine gets attached to the form's Load event, because I'm not declaring `Handles Me.Load` on it. Failures are caught, logged through `clsErrorHandler` and shown with `ErrorNotification`, the same pattern the other forms use.

For the month data, I'll take the first day of the month currently shown by the control as `dtCurrentMonth`, and get the previous and next months with `AddMonths`. That handles the January and December year changes without any special case. Reading a month goes through a small `GetMonthExercises` helper that turns the date into the month name and the year text that `rpt.GetExercisesForMonth` expects, so that conversion lives in one place and not three. The previous and next tables only feed their own link arrays, and I build those only on a full read.

I could simply re-read all three months whenever anything changes. But a change of totals type leaves the rows the same, and only the current month's links, week labels and month/year totals depend on it. So `GetExerciseDataForMonth` takes `bTotalsOnly` and keeps the cached tables when it is True. There is one guard: if `dtblCurrMnthEx` is still Nothing, it does a full read anyway, so a totals-only call before any data exists cannot fail. The current month's array and totals are rebuilt on every call. Errors are rethrown with the routine's name in front, matching the rest of the code.

A test should open the form and check that today's month appears with links in the days that have data. It should move to January and December and check that the neighbouring months come from the right year. It should also change only the totals type and check that the three months are not queried again while the totals do change. Finally, it should make sure no data is read before `bCalendarLoaded` turns True.